Removing an ffmpeg sink that writes to a local file (such as out.mp4 or out.mkv) leaves a broken file that cannot be read properly, because ffmpeg is killed before it writes the trailer. Removing a file sink should leave a whole, playable file with both streams. Network publishing should still stop immediately.

Right now the dispose path in FfmpegRawPublish cancels _life first, then completes the video and audio channel writers, then kills the process. Cancelling _life probably stops the feeders before they drain and close their sockets. So ffmpeg never sees end of input, and KillAsync ends it before it writes the moov atom or the cues. I keep the writer completion as it is and move the cancel after a wait. For file targets, ffmpeg then reads EOF and exits on its own. A file target is a _url with no "://" or one that starts with "file:". For those I wait on _process.Exited or five seconds, whichever comes first, and only then cancel and kill. Killing afterwards is harmless if the process has already exited. The five-second cap keeps a stuck ffmpeg from hanging removal. Network URLs skip the wait, so they behave as before.

A test should publish bars and tone to an mp4 sink and an mkv sink for a few seconds, then delete both slots. ffprobe should then report a video stream and an audio stream in each file. The duration should be at least 2.5 seconds and no longer than the publish time.